In ReportDataSourceCommand, the loop that gathers parameter values indexes the parameter collection through its implicit default member. That form is unclear and may not resolve reliably for the collection type. Parameter values and the "not supplied" error should keep behaving exactly as now.

Before running the command, the code builds the pvals array by walking _params from 0 to Count - 1. It casts each entry to RDSParameter and copies ParamValue. If a value Is Nothing, it throws a ReportsException naming the parameter through ParamName. DBNull.Value still passes through, as the comment says. Both places reach the entry with _params(i), which depends on Visual Basic resolving a default indexed property on whatever type _params is. I want that access to be explicit, so I am switching both to _params.Item(i).

I am keeping the CType to RDSParameter, the Nothing check and the message text unchanged. This is only about how the element is fetched, not about validation. I still need to check how _params is declared, and whether other places in the class index it the same way, since they probably need the same treatment. A test should confirm three things: supplied values come through in order, DBNull.Value is accepted, and a Nothing value raises the exception with the right parameter name.